When an AI smart rule on an NVR camera needs several consecutive zones, the zone assignment can run past the end of the AI zone range or overwrite zones already in use. A rule should only be placed where all the zones it needs, starting at a free zone, are free and within range.

Inside the loop over candidate zones i, once a smart rule is matched, I call IstanzeDaCreareDellaRegola to get combo_eventi, the number of zone instances the rule needs. Then I fill zones i through i + combo_eventi − 1. The code checks the starting zone before this point, but nothing checks the following ones. So i + k can reach FineZoneAI, or land on a terminal whose tipo_term is not 4, which I take to be the free marker, and that overwrites an occupied zone.

Before writing anything, I'll check offsets 1 to combo_eventi − 1. If any index is at or beyond FineZoneAI, or is not free, I continue to the next candidate i. The existing fill loop stays as it is. Checking first rather than rolling back keeps partial writes from happening at all. A test should cover a rule needing three zones where the second is occupied, and one where the last zone would land exactly on FineZoneAI. In both cases the rule should land on a later free run of zones, or not be placed.